The block simulation hard-codes its 0.025 s update step as a bare literal in several places: converting the active time into a frame count, integrating velocity, position and Z rotation, and turning a ground move distance back into a velocity for rolling spin. These copies can drift apart, and the step cannot be changed or read in one place. I want the step defined once and used everywhere, with the current behaviour unchanged at 0.025 s.

Right now the 0.025 step appears as its own literal in the init code, where `mActiveCounter` is `mActiveTimer / 0.025f`, so 1.5 s gives 60 frames. It appears again in the semi-implicit integration, where acceleration is scaled into `mVelocity`, `mVelocity` into `mWork`, and `mAngularVelocityZ` into `mRotZ`. It appears once more in the roll code, where `velocityMain = moveDist / 0.025f` feeds `mAngularVelocityZ` through `mColliderRadius` and the rad-to-deg factor. If someone edits one copy and misses another, the spin no longer matches the actual displacement, or the lifetime count no longer matches real time. So I'm routing all of these through one static `s_fixedDeltaTime`, which probably needs to be declared in this class with the value 0.025f so that results stay the same. This is simpler than passing a delta through every call, and the code clearly assumes a fixed step anyway.

The gravity decrement, `mVelocity.Y -= 0.245250f`, is 9.81 × 0.025 already folded into one number. After this it is still tied to the old step on its own, and it needs a look before the step value is ever changed. The comments that mention 0.025 s also describe the current value. Tests should check that an active time of 1.5 still gives 60 frames, that one integration step gives the same velocity, position and rotation as before, and that the angular velocity computed from a given `moveDist` and radius is unchanged.